DTOs mark properties as required only when the object is saved, written as GRequired(ErrorOn.Save). GRequiredAttribute has no constructor that takes that argument, and ErrorOn does not exist, so these DTOs do not compile. The attribute should accept this form and record when a missing value is reported.

Today GRequiredAttribute exposes Required, Error and the resource settings. It has a constructor taking an errorId and a parameterless one, but nothing that says when a missing value is reported. The DTOs only ever name one moment, saving the object, so I am adding a small enum with a single member, Save = 0, instead of a bool or a string. An enum keeps the call sites readable as ErrorOn.Save and leaves room for other moments later. The new constructor chains to this(), so it gets the same defaults the parameterless constructor sets, probably including Required, and then stores the value in an ErrorOn property with a private setter. Because Save is 0, attributes built through the other constructors also report ErrorOn.Save, which matches the only behaviour the DTOs describe.

Adding a public type to Telvovio.General can clash with names in files that import that namespace. The SzrRob interface file needs an explicit alias so that GeneratedBy resolves to Telvovio.General.GeneratedBy, and other importing files still need a look for similar ambiguities. A test should check two things: that a GRequired(ErrorOn.Save) attribute read back by reflection has ErrorOn equal to Save, and that Required and Error match what the parameterless constructor sets.